Event and ranking stage data can still be read from Resources when the downloaded "stagedata" bundle does not provide it. This hides a missing or broken bundle patch. EventStageManager should load its specs only from the downloaded "stagedata" bundle, as the other stage managers should.

Today EventStageManager.Initialize tries two sources when no text asset is assigned. It asks AssetBundleDownLoader for "EventStageData" from "stagedata", but only if the downloader instance exists. If that yields nothing, it calls Resources.Load. The Resources fallback means a game that never ran the patch step still finds stage data. Tests that rely on that path then pass for the wrong reason. I am dropping the fallback and the null guard on the instance. A missing downloader or bundle should now fail loudly instead of quietly reading bundled copies. StageManager and BonusStageManager get the same treatment so all three behave the same way. An assigned m_stageDataTextAsset still takes priority.

Tests that pointed Resources at a temporary folder must now build the bundles and run the login scene's patch step before loading stages. Those tests cover the bonus-stage data file and the StageData setup. The patch tests should check that stage data comes from the "stagedata" bundle. They should also check that a second, reachable bundle address still delivers it when the first address cannot be reached.